Loading configuration from environment variables has become too lenient and hard to predict. Booleans accept several extra spellings, attribute defaults are quietly converted into whatever type the property has, and properties from inherited interfaces are merged in by name. I want a stricter loader. Only the properties a configuration interface declares itself are read. A default is used exactly as the attribute gives it. Values go through the standard invariant-culture conversion after trimming. The documentation should state the inheritance rule, so that anyone writing a configuration interface knows what will and will not be loaded.

Today `LoadFromEnvironmentVariables<T>` walks `GetInterfaceProperties`. That helper joins T with all of its base interfaces, drops indexers, groups by name and keeps the first property of each name. So a name clash between interfaces is settled silently by order. When a variable is missing, `ConvertDefault` uses the attribute's default directly if it already fits the property type. Otherwise it turns the default into an invariant string and reparses it through `ConvertValue`. `ConvertValue` has its own boolean branch that accepts true/1/yes/on and false/0/no/off. All of this is convenience, but it lets mistakes pass without notice and adds rules that nobody documents.

I am cutting it back to the plain behaviour. The loop becomes `typeof(T).GetProperties()`, so only properties declared on T itself take part. I am adding a remark to the XML doc saying so, because otherwise the narrowing is invisible to callers. The default helper, renamed `DefaultOf`, returns the attribute value when one is given. If not, it returns `Activator.CreateInstance` for value types and null for reference types. `ConvertValue` keeps its early return for string. Everything else goes to `Convert.ChangeType` on the trimmed raw value with the invariant culture. With the custom boolean branch gone, booleans follow whatever `Convert.ChangeType` accepts, and I expect that is just true and false. Afterwards I will check whether `System.Linq` is still needed in this file.

There are edge cases to keep in mind. Any configuration interface that depended on inherited properties will stop getting those values, so existing interfaces probably need a look, and shared properties may have to be declared directly on them. Defaults are no longer converted, so an attribute default has to be given in the property's own type. An int default on a long property would come back as an int. Existing `ConfigurationOptionsAttribute` usages need checking for that. Deployments that set a boolean variable to 1, yes or on will now hit a conversion failure instead of getting true. I should check how `TryReadProperty` reacts to that failure.

Tests should pin down three things. Setting "true" and "false", with surrounding whitespace, loads correctly. A missing variable with no attribute default yields the type's zero value or null. An attribute default of the matching type comes back unchanged. I also want a test that a property declared only on a base interface is not loaded by the derived interface, so the documented rule stays enforced.